When the SQL Server data access class is built from a connection string, it creates its own ComplianceDbContext and never releases it, so each instance leaks a database connection. Callers need a way to release that context. The context must not be disposed when it was supplied by a caller or a factory, because the caller still owns it.

Today SqlServerApi has three constructors. One takes a factory, one takes an existing ComplianceDbContext, and one takes a connection string and chains to the factory constructor with a lambda that builds a fresh context using UseNpgsql. The DbContext property creates the context lazily the first time it is read. Nothing ever disposes it. For the connection-string path this class is the only owner, so the context and its connection stay open until the GC finalizes them.

I'll make the class IDisposable and set a readonly _ownsDbContext flag only in the connection-string constructor. Dispose then disposes _dbContext only when that flag is set. I'm not disposing in the factory or instance cases. A factory may hand back a shared or scoped context, and an injected context belongs to whoever injected it. Since creation is lazy, Dispose has to tolerate a null _dbContext if DbContext was never read, so it uses a null-conditional call. Calling Dispose twice is harmless because EF Core contexts tolerate repeated disposal. Callers that build from a connection string probably need to switch to using blocks, and that still needs a look.

Tests should check three things. A connection-string instance disposes its context. A passed-in context is left untouched. Disposing before any access does not throw.